Tasks whose user data path (old or new) contains a '#' do not survive being saved and read back. The task line uses '#' to separate fields, so such a path splits into extra fields, and every later field is read wrong, including the finished flag. Paths with '#' should round-trip intact, and the existing line format should stay readable.

The writer builds a single line by joining TaskId, TaskName, UserDataPath, TaskConfigurationFilePath, UserName, UserNameNew, UserDataPathNew, TaskConfigurationFilePath again, ApplicationName and IsFinished with '#'. The reader splits on '#' and assigns by fixed position, lines[0] through lines[9]. Any '#' inside a field adds a split, so positions shift. Folder names can legally contain '#', so the two user data path fields are a realistic trigger.

Adding escaping or changing the delimiter would break lines already saved. A lighter fix is to swap '#' for '|' in the two path fields when writing and swap it back when reading. Windows paths cannot contain '|', so the swap is unambiguous and needs no escape scheme. Old lines never had '|' in a path, so they still read the same. I use ?.Replace on write so a null path still gives an empty field, as string concatenation does now. On read, the split result is a string, so a plain Replace works. Other fields such as TaskName or UserName can still hold '#' and shift fields. I update the comment to say the paths are now covered and the other fields are not. A test should round-trip a task whose UserDataPath and UserDataPathNew both contain '#', check that every field, IsFinished included, comes back equal, and check that a null path writes an empty field.